The database test classes each keep their own private random generator for building unique sector numbers, herd numbers and years. In the levy and stats tests, every access is wrapped in a lock, while the milk-recording performance tests call theirs directly. This is uneven, repetitive, and risky if tests ever run concurrently, because a plain random generator is not meant to be shared across threads and can produce repeated values. Those values would then collide on unique keys. I want all these tests to draw random values safely and in the same way, without hand-written locking.

Today `ControlePerfLaitTests` declares `Private Shared ReadOnly Hasard As New Random()` and calls `Hasard.Next` in several places. `NouveauSecteur` uses it to pick three characters from a 34-character alphabet. The activity-report tests use it to pick a year with `Next(1950, 2010)`. The `RefTpsTravailJour` tests use it to pick a year with `Next(2200, 2900)`. The other test classes follow the same pattern with extra ceremony. `LevyTests` wraps its generator in a small `Hasard(max)` helper that takes a `SyncLock`. `StatsTests` locks inline inside `NouveauNumero`. So the same need is met three ways, and only two of them guard against concurrent use.

The underlying issue is that `System.Random` instances are not thread-safe. Under concurrent calls, the internal state can be corrupted, and from then on the generator may return the same value (often zero) repeatedly. These values become primary-key parts and period years in a real database, so a corrupted generator would turn into duplicate-key failures or tests reading each other's rows. Within a single xUnit class the tests probably run one after another, so the unlocked field in this class may not bite today. But it depends on the parallelisation settings, and it is inconsistent with the classes that did bother to lock.

The approach I want is `Random.Shared`, the process-wide instance that .NET documents as safe to call from any thread. It removes the static field here and the lock-based helpers in `LevyTests` and `StatsTests` together, so every class reads the same way. One alternative is to add a `SyncLock` here to mirror the others, but that keeps three copies of the same boilerplate. Another is a shared helper module for randomness, but that adds a type for what is already one framework call. Seeding per test is another option, but it would reduce uniqueness across runs, which is the whole point of these values. `Random.Shared` needs .NET 6 or later; the test project probably targets that already, but I should confirm the target framework before relying on it.

The bounds must stay exactly as they are. `Next(34)` still indexes 0 to 33 into the 34-character string. `Next(1950, 2010)` and `Next(2200, 2900)` keep their exclusive upper bounds, so years stay below 2010 and below 2900. The code that adds one to the year for the next-year rows stays within range. In the other files, `Hasard(n)` was `Next(0, n)`, which is the same as `Next(n)`, so herd numbers, the prestation id offset and the calf ear-tag number keep their ranges and their zero-padded formats.

Nothing else in this class references `Hasard`, so once every call site switches, the field can go. The cleanup lists and SQL inserts are untouched. In `LevyTests` the private `Hasard` function disappears, so every one of its callers has to move over, including any further down that file. The compiler will flag any I miss.

There is no new behaviour to pin down with a dedicated test. The existing tests are the check: they should pass unchanged, including any that build several sectors or herds in one test and rely on them being distinct. A useful confirmation is to run the database test suite with cross-class parallelism on and look for duplicate-key errors. Asserting on the random values themselves would be pointless.